The performance service tests cannot check how a configuration's hydraulic limits shape the curves returned by a duty point search. Every configuration the tests add is an unmodified copy of configuration 101, so there is no way to give one a head limit. We want a test showing that, when a configuration has a maximum head of 9 m, the duty point's curve is capped at that head, so this behaviour is covered against regressions.

Today PerformanceHostCopy.AddConfiguration reads 101.json, overwrites Replacing, AssemblyFileVersion and ValidFrom, then writes it out under the new id. Only those fields can vary, so a test that needs a different MaxHead has nothing to hook into. I'll give AddConfiguration an optional Action<JObject> and invoke it after the standard fields are set and before the file is written. Existing callers stay unchanged, and any test can reach into the JSON however it needs. The alternative, a dedicated maxHead parameter, would pile up one parameter per field we ever want to vary. Since the callback runs last, it could even override the standard fields if a caller wanted that.

The new test goes at the end of the existing duty point test, after 101 and its successor are loaded. I sleep a bit over a second first, probably because ValidFrom is formatted with "s" and only has whole-second resolution, so a new configuration needs a distinct timestamp. Then I add 103 with DataItems[0].Hydraulic.Limits.MaxHead set to 9, call PopulateProductConfigurations, and wait until there are three rows. I still need to confirm that path exists in 101.json. The assertion asks for a duty point at head 8 on (103, 'P') and requires the last curve's maximum head to fall between 8 and 9.001. That proves points are lowered to the limit, not dropped below the duty point, with a small tolerance for floating-point error.